The end-to-end tests for the application tabs stop at the spouse tab, so the children and contact tabs have no coverage. Nothing checks that a child is saved with its photo and removed again after the user confirms deletion. Nothing checks that saving contact details completes the form and takes the user to the welcome screen with the right greeting. The spouse test also ignores data the applicant already entered on the web site. I want tests for these flows so regressions in the last steps of the application are caught.

The spouse test today puts only a first name into the server store. It then fills every other field through the UI: last name, gender, the day, month and year spinners, birth city, the three country spinners and education level. At the end it checks the saved spouse. So it mostly tests data entry from scratch, and only for the first name does it check that the tab loads what the spouse's record already held and saves it back unchanged. In practice the spouse data usually comes from the web site, so that is the case worth pinning.

I'll seed the whole spouse record in the store under the store lock before the applicant is saved: name, gender, birth date, birth and nativity country 74, residence 80, education level 2. In the UI I'll type only the birth city and pick a photo. The existing assertions on birth date, city and image status then prove the round trip, with the date coming from the store rather than the spinners. I'll move the country check to NativityCountryID, which is also seeded and only survives if the tab keeps it. Asserting the first name after seeding it directly proves little, so I'll drop that line. The Linq import isn't needed in this file.

For children, I'll save the applicant as single with "1 child", so the child tab should appear. Then I'll fill the child's name, gender, birth date (2 June 2015), birth country Germany and city Bonn, pick a photo, wait for the in-review text and tap btnSave. The next screen should be the contact tab, shown by btn_save_contact. In the store I'll assert exactly one child, its name and date, that its ChildID is in SavedChildren, and that the image is UnProcessed. Then I'll open the child tab again through LinearLayout3, which is probably the child tab's header, tap delete, confirm with the Yes button, and expect the contact tab and an empty Children list. The Yes step matters: deletion should only happen after confirmation.

For contact, a single applicant with no children should land straight on the contact tab. The email should already read ann@example.com from the account. After typing a street, city, Germany and a phone number and saving, the welcome screen's continue button should show. The store should hold the street, country 80 and the full telephone "49-5559876", so the test pins that the country's dialling prefix is added. Both the account status and the login singleton's status should be CompleteForm. The greeting should be wExHi formatted with "Ann Lee", and the welcome message should be the wExInvalid text. I still need to look at why the welcome logic chooses the invalid message for this account, probably because no valid photo is on file.

Alongside this, separate test classes cover photo upload, including a grey photo being refused and a camera photo being accepted. They also cover CV upload, storage after permission and viewing, refusal of CVs of an unsupported type, too large or empty, and the pager adding and removing spouse and children tabs at the right positions. Keeping those out of this file keeps this one about tab flows only.

Edge cases are mostly about timing. Every store mutation and read goes inside the store lock because the fake server runs alongside the UI, and every screen change is awaited with Until rather than assumed. Country IDs 74 and 80 are tied to France and Germany, as the old spinner choices show, and the telephone prefix depends on Germany being chosen.